Before anyone picks a template in a session, the current template is always the first one in the library. The template chosen last on the template stage (kept as the environment's category and template IDs) is ignored. Start on that saved template, and fall back to the first when it no longer exists.

Right now GetCurrentTemplate, while s_CurrentTemplate is null, walks GetTemplateCollection and calls SetCurrent on the first item that is not a splitter, then stops. PBEnvironment.CategoryID and TemplateID are never read there, so a template picked on the template stage is lost at the next start. That matters more now that the shipped catalogue has 48 templates in 8 categories, where falling back to a Basic template is a real change. I'll keep the single pass. I hold the first non-splitter as a fallback, replace it with any item whose CategoryId and Id both match the environment, and call SetCurrent once after the loop. This beats a second search because it handles the no-match case and ensures splitters are never chosen. If nothing matches, the first template is still used. If the collection is empty, nothing is set.

A test should clear s_CurrentTemplate by reflection and set the environment IDs to a template outside the first category, for example index 8. It should check that the Uuid matches and that IsCurrent3DTemplate follows that template. It should also check that a bogus TemplateID falls back to "Simple", and it should restore the environment at the end.